When the HTTP helper reads a response, it copies the body out of the buffer twice: once to decode the text and once more for the byte array it returns. For large downloads this wastes memory and time. The body should be read into a single array and reused.

Right now the response stream is copied into a MemoryStream named data, and then data.ToArray() is called twice. Once feeds encoding.GetString to fill responseText, and once produces the return value. Each ToArray allocates a new array and copies the whole buffer, so every response is duplicated one extra time. I'll take one snapshot with ToArray, keep it as a byte array, decode responseText from it and return that same array. I'll also rename the MemoryStream to stream so that data refers to the bytes.

Returning the array that was decoded is fine, because GetString does not keep or change it, and nothing else in the method holds on to the buffer. responseUrl, errorStatus and the WebException path returning null stay as they are. A test should check that the returned bytes match the response body and that responseText still decodes to the same text, including for an empty body.